The meter and potentiometer elements compare the brush name against two shared values whose names, `Mdv.mdx` and `Mdv.mdy`, say nothing about what they mean. Other meter elements already refer to the same holder under readable names, so the naming is inconsistent across meter elements and hard to follow. The cryptic references should use descriptive names for "the default style name" and "the empty text" throughout the meter element code. Behaviour must stay exactly the same: scale length, scale movement, auto-scale, colour and style-label results must not change.

In this potentiometer code, every style-dependent getter branches on `Parameters.Brush.mdj.Equals(context.Visuelemmeter.Mdv.mdx)`. When the brush name matches, the value comes from the shared style. Scale length reads "Element-Potentiometer-Common-ScaleLength" with a fallback of 15. Scale movement reads "Element-Potentiometer-Common-ScaleMovement" with a fallback of 64. The boolean getter returns true, and the colour getter uses `__GlobalContext.PotentiometerTransparentColorKey`. Otherwise each getter falls through to its own branch. The label getter has one more case. If the brush matches `mdx`, it builds "__VisualizationStyle." plus the name that `Visuelembase.mdz` derives from `Parameters.Caption`. If it matches `mdy`, the label is `mdy` itself. Anything else is used as the style name directly.

The problem is only readability and consistency. `Mdv`, `mdx` and `mdy` give no hint that one value is the sentinel meaning "use the default style" and the other is the empty-text marker. Some meter code already reaches the holder as `MeterDefaults` with a `Name` member, so the same concept goes by two sets of names. I'm settling on `MeterDefaults.DefaultName` for the old `mdx` and `MeterDefaults.EmptyText` for the old `mdy`, and I'll use them everywhere. That includes the places that currently say `MeterDefaults.Name`.

I'm keeping this a pure rename. The repeated check in every getter suggests folding it into a helper such as "is default brush", but that would touch control flow in many generated-style methods at once and make review harder. The brush's own field, `Brush.mdj`, is just as opaque. Renaming it would widen the change to every brush consumer, so it stays out of scope here, along with `mdz`.

The order of the checks needs care. Here the label getter tests the default name before the empty text. The meter variants elsewhere test the empty text first. If the two values ever compared equal, the order would decide the result. I'm leaving each method's order exactly as it is, so the rename cannot shift behaviour.

Other meter files need the same substitution. Their `Config.Brush.mdj` comparisons against `Mdv.mdx`/`Mdv.mdy` change, and the `MeterDefaults.Name` uses in the 360 meter become `DefaultName`. The same holder's `erj`, used as the divisor when converting the needle angle from radians to degrees, becomes `Ratio`. The scratch point array `Mcy.mcx` becomes `MeterBuffers.Handlers`. The declaring types in the global context have to be renamed to match. Any remaining references still need a look, since the build will fail on any I miss. Several comments still mention `Mdv.mdx` and `mdy` and will be stale afterwards, so they should probably be reworded as well.

Tests should pin the unchanged behaviour for each branch:
- With the brush name equal to the default name, the getters return the style values (or the 15 and 64 fallbacks) and the boolean getter returns true.
- The label becomes "__VisualizationStyle." followed by the caption-derived name.
- With the brush name equal to the empty text, the label is exactly that text.
- With any other name, the brush name is returned unchanged.
- A meter test should confirm that the radians-to-degrees conversion is unaffected.